The sheep notes portal view still declares, constructs and exposes its grid as a CyvirenGrid. The grid control is being standardised across the application, and this view has to use the new PhsGrid so it matches the base class contract and the other portal views.

In this view, the private grid field, the overridden Grid property and the designer-style setup in the initialization method all use CyvirenGrid. The Grid override has to match the return type declared on the base class. That type is probably changing to PhsGrid in the same effort, so this file would no longer compile if left as it is. I only need to swap the type name in these three places. I am not wrapping or adapting the old grid, because the field, the property and the constructor call all have to agree with the override signature anyway.

The rest of the view still needs a look. Wherever it touches grid members, such as the binding to the BindingListView of PortalSheepNote, layout or event wiring, PhsGrid has to offer the same API, or those call sites will break. Other views that override Grid will need the same change. A test should build the view, check that Grid returns a PhsGrid bound to the notes view, and check that the notes are displayed as before.